Two problems show up in the shipment screens. When a customer's price for a product changes after the day's shipment is already entered, the day's list still shows that row under its old Id, but it loses what was entered: quantity, returns, collections, invoice and waybill numbers, service and date. It should show the new price, VAT flag, names and current balance while keeping the shipment itself. Also, for a price entered without VAT, the VAT-exclusive price comes out too low, because VAT is taken off a price that never included it. The VAT-exclusive totals built from it are probably wrong too.

In the day's listing, when no stored record matches the price list row, the fallback looks for the day's record with the same CariId, UrunId and PlasiyerId. If it finds one, it reuses it so its Id is kept and it is updated, not inserted again. But it copies almost everything from the price list row. That includes Miktar, Iade, Tahsilat, BankaTahsilat, CekTahsilat, the invoice and waybill series and numbers, Servis and ServisId, and Tarih. The price list row only describes the customer and the product, so those values are probably empty there, and they replace what the user entered. The fix is to take only what belongs to the price list: price, VAT flag, Cari, Urun, Birim, and Bakiye, which is currently not copied at all. The shipment fields stay as stored. I prefer this to merging field by field, because the split between price-list data and shipment data is clear.

The second bug is in the VAT split. Today it always sets fiyat to sevk.Fiyat / kdvHesap, even when KdvDurumu is false, so KdvsizFiyat is low for prices that already exclude VAT. It should divide only when KdvDurumu is true. The brut and KdvTutari path already branches on KdvDurumu, so only the price needs the same condition.

For tests, in the existing listing test I add a new price of 5 for the customer after the shipment is saved. I then check that the single row keeps sevk.Id, shows price 5, still has Miktar 10, and has Bakiye 12. After that I set the price back to 4 so the invoice and waybill totals that follow stay at 40. In the VAT test, the VAT-exclusive row at price 5 and quantity 10 should give SatisTutariKdvHaric of 50, matching Kdv18Toplam minus Kdv18.